Two problems affect the Diris recording-values service. On read, if fetching a load's registers fails, the command still reports success and returns partial data, so callers cannot tell that load information is missing. On write, configurations with many measurement values can overrun the Modbus send buffer and fail with an unhandled error. A failed load read should produce a clear error result. An oversized configuration should be rejected with an error result instead of crashing. A failed log size read may still return OK with partial data.

The read path calls protoColModBus.ReadOperation for the network block first. A comment there says only that first read decides success, so later read failures still yield an OK result with partial data. The per-load read follows the same pattern: when its registers come back, it fills loadValueRec and sets IsLoadUsed, but when they come back null nothing happens and the loop moves on. I want a null per-load read to return a CmdResult with code -4 and "Unable to read the data", matching how a failed read is reported. The log size read keeps its lenient behaviour, so I'm rewording the comment to say exactly which reads decide success.

On the write side, both the network loop over valueRec.MeasurementValues and the per-load loop over loadValeval.MeasurementValues write words into sendArr at indexOfSendArr. They never check the remaining space, so too many non-empty values would index past the end. I'm adding a guard before each write: if indexOfSendArr + 3 > sendArr.Length, return a CmdResult with code -2 for serviceModBus.ServiceName. The guard goes before the ID lookup and the writes, so nothing partial is written for the value that doesn't fit. Capping the loop count would silently drop values, and the caller should know the configuration did not fit.

Tests should cover four cases. A null per-load read returns -4. A null log size read still returns OK. A value list that exactly fills sendArr succeeds. One more non-empty value returns -2 instead of throwing. I still need to check whether callers treat -4 and -2 as expected codes.